When a vehicle enters or exits, the JieKou87 (硅钢门禁) record can be pushed twice. UploadYun already pushes it under some conditions, and this code path pushes it again. The record should reach JieKou87 exactly once per event. Separately, failures while saving entry/exit records are swallowed silently, which leaves nothing to diagnose from.

Today the push guards only on ParkServer_DingZhi_JieKou87_Open == 1 and calls UploadInOutData. The existing comment already notes that UploadYun also pushes JieKou87 under its own conditions, so one event can reach it twice. The fix is to skip the direct call exactly when UploadYun would have pushed. Judging by the condition I mirror here, that is when JieKou82 or JieKou119 is open, DorveVanOpen is not 1, control.cParkType is 1, and ParkNetPay_Type is 0 or 2. I still need to check that against UploadYun itself. Removing the push from UploadYun would break the cases that rely on it, and that is probably more invasive than guarding here. The cost is that the two copies of the condition must stay in sync. I'll update the comment to say this call runs only when UploadYun did not reach JieKou87.

The empty catch around saving records hides errors, so I'll log e.ToString() through Log.Error. The meaningless return value stays as it is. A test should pin the config combinations: with the mirrored condition true there is no direct JieKou87 call, and with any part of it false there is exactly one call. A failure while saving records should produce a log entry.